When a skinned model's transform is scaled, the framing of the showcase box around it comes out wrong: it is too large when the scale is above one and too small below one. The box should fit the model's animated pose at any transform scale.

Right now I bake the skinned mesh with `peau.BakeMesh(cuissonDuCadrage, true)`. That bakes the current pose with the renderer's transform scale already applied to the vertices. I then map those vertices through `boite.worldToLocalMatrix * peau.transform.localToWorldMatrix`, and `localToWorldMatrix` contains that scale as well. The scale is therefore applied twice. At unit scale the two cancel out, which probably explains why the bug only shows on scaled models.

The simplest fix is to bake with `useScale` set to false. The vertices then stay in unscaled local space, and the `depuisPolice` matrix applies the scale exactly once, together with rotation, translation and the parent chain. I could instead keep baking with scale and build a matrix with the scale stripped out. That gets awkward with non-uniform or inherited scale, so I prefer letting the existing matrix do all the work.

The comment above the bake needs rewording to match. The floor on the factor further down is unaffected. A test should take the same skinned model at scale 1 and at scale 2 and check that the computed framing scales by exactly 2, not 4.